The dialog for fitting a rotor to a helicopter model does nothing in the sim. It works out a spot in front of the user for the helicopter but never creates it there. Creating the rotor creates nothing. Changing the left/right, up/down, front/back and pitch values does not move anything. So there is no way to see where a rotor belongs on a model while tuning it. I want the helicopter placed on the ground ahead of the user and the rotor placed at the chosen offsets. The rotor should stay put and follow each change of the values. Offline helicopters should get their rotor placed by the same rule.

Today the dialog reads the user's position through USER_POSITION as a packed struct of five doubles. The last two are heading in radians and STATIC CG TO GROUND. The dialog builds an init position for the edited model in front of the user with OnGround set to 1, but never sends it to the sim. The rotor-creating method returns early when simconnect is null and otherwise does nothing. RepositionRotor returns when either object id is 0 and otherwise does nothing. When a CREATE_ROTOR reply arrives, only rotorObjectId is stored. The offsets therefore feed nothing.

The helicopter needs a ground altitude for the rotor height to mean anything. I can get it cheaply by adding PLANE ALTITUDE in feet as a sixth field of USER_POSITION and subtracting altAgl. Because the struct is sequential with Pack = 1, the new field must come last, matching the order of the definitions, and the summary comment must say six doubles. I'll keep the helicopter's spot with that ground altitude in a field, objectLoc, and create the model there with AICreateSimulatedObject.

The rotor placement math should live in one static function, not inline in the dialog. The helicopter AttachRotor in the main dialog is empty as well and needs exactly the same result from a pad location, heading and the model's shifts. The function moves shiftZ feet along the heading, then shiftX feet at heading plus 90 modulo 360. Feet become nm by dividing by Definitions.NmInFeet. The altitude is the ground altitude plus shiftY, the pitch is shiftPitch, the bank is 0, and OnGround is 0 because the rotor hangs in the air.

To move the rotor, I could remove and recreate it on every change, but that causes flicker and churns ids. Instead I'll add a ROTOR_POSITION definition with latitude, longitude, altitude, pitch, bank and heading, and a matching struct. RepositionRotor then writes it with SetDataOnSimObject. Its angles are in degrees, unlike the radians heading in USER_POSITION, so they match what the init position carries. Whether objectHeading holds degrees at this point still needs a check. Once the rotor is created, I'll transmit the lat/lon, altitude and attitude freeze toggles to it. Otherwise the sim would let a floating object fall or drift, and only RepositionRotor should move it.

Edge cases: the id-0 guard in RepositionRotor stays. The rotor create path uses objectLoc, which is only set once the helicopter has been positioned, so I should make sure it cannot run before then. The freeze toggles flip state, so they must be sent once per created rotor and not on every reposition. The heading plus 90 wraps with modulo 360.

A test should pin down the static placement. With zero shifts it should return the object's latitude and longitude, altitude equal to the ground altitude, the given heading, bank 0 and OnGround 0. A positive shiftZ should move the point along the heading, and a positive shiftX should move it to the right. shiftY should add straight to the altitude in feet, and shiftPitch should pass through unchanged.